When a device operation fails on the workbench device page and the server's error body is empty or not in the expected shape, the user sees no clear failure message. The error snackbar should still appear, using the exception's own text when the body cannot be read.

In the catch block for the failed HTTP call, the code awaits `ex.GetResponseJsonAsync<BraretiaUrlErrResultViewModel>()` and then builds the snackbar text from `result?.Error?.Message ?? ex.Message`. The comment already says the body may be missing or in another shape, and the null-coalescing fallback covers a null result. But if the body is not valid JSON, or deserialization otherwise fails, that call probably throws. The exception then escapes the handler, the snackbar never shows, and the early `return` is skipped.

I'll declare `result` as null and wrap only the deserialization in its own try/catch that swallows any exception. The existing `?.` chain and `ex.Message` fallback then do the rest, so the message format stays unchanged. Catching broadly is acceptable here because nothing useful can be done with a parse failure. A test should feed a non-JSON error body and check that the snackbar text contains `ex.Message`. A well-formed body should still show its `Error.Message`.